Loading compiler options from a file whose version is not supported currently wipes out the global compiler settings, because they are replaced with null. Instead, such a load should leave the current settings untouched, so the app keeps working with valid options.

In List_ItemClick the dialog reads the chosen file, passes it to carica_da_file and assigns whatever carica returns straight to MainActivity.opzioni_compilatore. According to the existing summary, carica returns null for an unsupported version. So picking such a file replaces the shared settings with null, and later code that reads them will probably fail. Missing or malformed files already throw before the assignment, so the dialog stays open for those, and I am not changing that.

The smallest fix is to keep the previous value when carica returns null, with a null-coalescing fallback at the assignment. Changing carica itself to throw or to return defaults would alter its contract for every caller. The same assignment pattern appears in the two loading paths in the other file, so it gets the same fallback there. The doc comment needs updating to say that the settings are left unchanged. A test should load an unsupported-version file and check that opzioni_compilatore is still the earlier, non-null object. It should also check that the dialog is still dismissed in that case.